ServerUser carries members that nothing in the server needs any more: the EmailVerified and PasswordResetDismissed flags, a ValidPasswordResetSecret alias of PasswordResetSecret, and the Lock and Unlock helpers. They make the user model look richer than it is and invite new code to depend on them. I want the type trimmed to what is actually used, with the reset and forget-password behaviour unchanged.

ServerUser is built around copy-returning helpers. ResetPassword calls ResetPasswordHard and then RemoveResetPassword, and ForgetPassword sets the reset secret and date through Copy. Lock sets LockSecret on a copy, and Unlock is ResetPasswordHard followed by Lock(null). As far as I can tell, only tests and the TestHost user factory call Lock or Unlock. I'll replace those calls with a direct assignment to LockSecret. In TestHost the user is freshly built from ResetPasswordHard, so mutating it in place is harmless, and a null lockSecret simply leaves the field null. In UserServiceTests the Add callbacks set LockSecret and return the same user. The two UserStoreTests that exist only to exercise Lock and Unlock go away, which also drops the SetupController and NullLogger usings there.

EmailVerified and PasswordResetDismissed are mapped properties, so removing them changes the EF model. I still need to check whether a migration or the context configuration has to follow, and whether any query or serializer reads them. ValidPasswordResetSecret is NotMapped, but I should check that nothing binds to it by name. ResetPassword and ForgetPassword stay as they are. The remaining tests should still show that ResetPassword clears PasswordResetSecret and PasswordResetDate, and that a user with a LockSecret is still refused by ForgetPasswordAsync.